Our engine singletons write chatty diagnostic messages to the Unity console, which clutters player logs in shipped builds. Storage startup should load silently. A missing or unreadable storage file should still leave the game starting from defaults, with no message and no crash.

Right now the storage constructor creates a fresh GameEnginePropertyList, ensures the storage directory exists, and reads the file only if File.Exists(path) is true. The load result is folded into the same condition, so a false return from LoadFromBytes triggers a Debug.LogWarning saying it is starting empty. That warning is the only reason the return value matters. Once it goes, the cleanest form is a plain existence check followed by the load, with the bool ignored. I could keep the compound condition with an empty body, or put the warning behind a flag, but the first reads oddly and the second still leaves logging in this class. The same cleanup runs through the other engine classes. There I drop the Debug.Log calls and remove the UnityEngine import where Debug was its only use.

The edge case I care about is a corrupt file. Afterwards, reads like getInt("AppFirstInstallType", …) should fall back to InstallType.FREE. That only holds if LoadFromBytes leaves the list empty when it fails rather than partly filled, so I still need to check it. Tests should cover three cases: a valid file loads its values, a corrupt file does not throw and yields defaults, and a missing file yields defaults. None of them should log anything.